Several of the 精魄 (spirit) transformation attacks deal the wrong damage. The 大呱呱2 lightning rings and the ice cone volley use the player's own base hitbox damage. The 大呱呱5 fireball blast takes its damage from 大呱呱6. The venom flasks take theirs from 二姐. So tuning a spirit's damage has no effect on its own attack, and balance follows whichever unrelated hitbox happens to be read. Each of these projectiles should deal the damage that belongs to its own attack. Knockback and stun should keep their current sources, so only damage changes.

In PlayerState_精魄 the projectile coroutines fill in damage at spawn time, or in the fireball's case when its finish callback fires. The 大呱呱2 small-lightning loop and the ice cone loop both pass _Mono组件._C_攻击判断._伤害 to F_Init. That is the player's general attack hitbox, not anything tied to the spirit. The fireball callback creates the 大呱呱5 explosion prefab and then overwrites its _伤害 with the value from _Mono组件_大呱呱6's hitbox. The venom flask passes _Mono组件_二姐's damage. Each one reads from a neighbour, probably because the code was copied from the nearest similar attack and the source was never changed.

The fix is to point each damage read at the right owner. The fireball blast should read _Mono组件_大呱呱5._C_攻击判断._伤害, since the prefab it creates is the 大呱呱5 explosion. The venom should read _Mono组件_大呱呱4._C_攻击判断._伤害. For the lightning rings and ice cones, the state appears to carry a _手腕伤害 value meant for these wrist-launched volleys, and I'll use that. It's better than inventing another lookup. I still need to check where _手腕伤害 gets assigned and that it is set before these coroutines start. If it isn't, both volleys would silently deal zero.

I am deliberately changing only damage. The fireball keeps _击退力度 from 大呱呱6. The venom keeps _僵直伤害 from 二姐, and its random factor still comes from 毒液其他参数. I have no evidence those were wrong, and changing them would alter feel as well as numbers. The comments near the fireball callback and the venom spawn describe the old sources, so they have to be rewritten to say damage comes from 大呱呱5 and 大呱呱4 while knockback and stun stay as they are. The fireball note about values being read when the callback fires, not at spawn, still holds and should stay.

There are edge cases. The fireball callback already guards against the fireball being destroyed before it finishes. It now reads _Mono组件_大呱呱5 in place of 大呱呱6, so that component reference must be valid whenever the callback can fire. I should confirm _Mono组件_大呱呱4 is populated in the same way before the venom uses it. It also needs checking whether those per-spirit hitboxes have damage configured at all in their prefabs, because a zero there would show up as the attack doing nothing.

A test should enter the spirit state and trigger each attack. It should then assert that each projectile's damage equals the intended source: the 大呱呱5 hitbox for the blast, the 大呱呱4 hitbox for the venom, and _手腕伤害 for the lightning and ice cones. The test should also confirm that blast knockback still equals 大呱呱6's and venom stun still equals 二姐's. Giving each source a distinct value makes any mix-up show.